There is no test showing that a post removed from the main window stays removed. After "Remove Post" on a saved watch and closing the form, the posts tree should be empty and the watch's saved .post file under config/ should be gone. Without such a test, a removed post could quietly come back on the next run.

PostWatchTests already knows how to build a realistic watch. Scanned finds the yEnc sample's file on the test server as a scan of alt.binaries.test would, and Watch turns that into a PostWatch stored under download/. Both are private static helpers, so MainWindowTests cannot reach them. The alternatives are copying the server and scan setup, which would let the two copies drift apart, or pulling the helpers into a shared fixture, which is more churn than this needs. Since both test classes are in the same test assembly, making the two helpers internal is enough, and their behaviour stays exactly as it is.

The new MainWindowTests case works inside cPostWatcherTests.InNewFolder. It saves the watch and Globals, opens the form, selects the first node in trvPosts, and calls cmiRemovePost_Click. After closing the form, it checks that the tree is empty and that config/<name>.post no longer exists. The close step matters because the exit path saves state, so it is probably what would bring a removed post back. That makes it the edge case the test has to cover.